Only one test can get the game into the lobby, and it does the whole login-and-patch sequence inline. The fake game server it uses is gone once the lobby loads, so nothing can send further requests and replies from inside the lobby. Lobby-level jobs need a shared way to reach the lobby with LobbyMainDlg open and keep the game server's side of the connection open afterwards. A lobby that never loads, or any exception logged on the way, should fail loudly rather than leave a half-started game for the next step.

Today the lobby test does everything itself. It calls StartGame, logs out to a fresh LoginStage, runs one frame, and starts the flow at PatchWaiting with the login ID, user SN and auth key the auth login would have set. It then calls GameHarness.Serve with a 300-frame budget and four packets: encrypt key, login ack, patch start and tutorial status. Inside the wait callback it calls worker.EnterGame once the patch is done, creates the blank lobby scene objects, and collects logged exceptions into a list that it asserts empty at the end. Its finally block turns off CAutoRelogin and unhooks the log callback. That sequence is the natural starting point for any lobby job, but it is locked inside one test. Serve probably leaves nothing behind to talk to afterwards.

The harness already has a GameServer class whose Reply sends packets on a kept connection and runs frames until a condition holds. That is the right carrier for a lobby entry point: it can return the server and let the caller keep using it. Reply is fixed at 60 frames, though, and the existing test allows up to 300 for reaching the lobby. I'll add an overload that takes the frame limit and have the old signature forward 60 to it, so current callers are unchanged.

I'll move the sequence into a harness method, Lobby, that returns the GameServer. I'll also split the blank-object creation into its own public LobbyScene, since any job that reloads the lobby scene needs the same named objects. Its condition stays the same: the loaded level is "lobby" and "Main Camera" is missing. The MonoPatch reference means the harness needs the NPatch.Launcher.Task namespace.

Failure has to change shape. A caller that receives a server should not also have to check a fault list. So if LobbyStage.isLoadComplete is false, or anything was caught after EnterGame, the method disposes the server and throws an InvalidOperationException carrying the joined fault texts. The log callback is still unhooked in a finally, so a throw from Reply cannot leave it registered. Faults are only recorded from the point the callback is registered, just before EnterGame. That matches the old test, which matters because earlier login-stage noise was never counted.

Turning off CAutoRelogin can't stay in that finally. The connection now outlives entry to the lobby, and relogin only becomes wrong once the fake server is gone. So the call to SetActivity(false) belongs in GameServer.Dispose, before the game's net connection is quit and the listener stopped. That also covers every other GameServer user, which is probably right for all of them, since none has a real server to reconnect to.

The existing test then becomes a using declaration around Lobby(). It keeps its checks on the user UID of 77, the "newkey" auth key, the LOBBY scene, isLoadComplete, the lobby object and the camera controller. It drops Assert.Empty(faults), because a fault now throws. Whether that test file still needs the usings for List and the patch types once the inline code goes is worth a look. The test should pin down that a single call lands in the lobby with the main dialog open, and that the server it returns is still usable and disposes cleanly.